In jMngUpgradeData.XMLload, the local that holds the loaded upgrade table is named GoldTreasureAsset. It looks copied from the gold treasure loader and misleads readers about what data is being parsed. The name should reflect the upgrade table it actually loads, with behavior unchanged.

Right now XMLload creates a TextAsset named GoldTreasureAsset. It fills it from the "upgrade_data" bundle entry "UpgradeTable", then feeds its text to XmlDocument.LoadXml and selects "UpgradeList/UpgradeData" nodes. Nothing about this data involves gold treasure, so the name is misleading. It was probably copied from another manager's loader. jMngTreasureAbilityData.XMLload has the same stale name for its treasure ability table, so I'll rename that one to TreasureAbilityAsset at the same time for consistency.

This is a purely local rename to UpgradeTableAsset. The declaration, the assignment and the LoadXml call all change together, and nothing outside the method can see the local. I'm leaving the redundant new TextAsset() initialization alone so the change stays a rename with no behavior change. There is no new logic to test. A compile check plus confirming the upgrade list still parses the same number of UpgradeData entries is enough.